The message handler's send paths are cluttered. Each place that turns text into bytes for the comms port first copies Encoding.UTF8 into a throwaway local called uTF8Encoding. It then converts the string to a char array before encoding. One local in the port-close handling uses an underscore prefix, which makes it read like a field. A comment names a block tag, BLOCKMIDDLE, that the code next to it does not use. I want these cleaned up so the code is easier to read and review. Nothing should change in what bytes are sent, or when.

The handler sends text in three places. The first is the main send path for non-byte[], non-HTTPMsg messages, with and without character spacing. The second is EchoTimeOut, which resends the spaced character. The third is the echo handling, which sends the next spaced character. Each one declares `Encoding uTF8Encoding = Encoding.UTF8;` and then calls `GetBytes(x.ToString().ToCharArray())`. The local does nothing, since Encoding.UTF8 is a static property that is cheap to read. ToCharArray is also needless, because Encoding has a GetBytes(string) overload that gives the same UTF-8 bytes. Using that overload saves an array allocation on every character in spaced mode. The output does not change. UTF-8 encodes the characters of a string the same way whether they are passed as a string or as a char array. Lone surrogates are handled the same way in both cases.

I also thought about hoisting a single static encoding field. With the local removed, the call `Encoding.UTF8.GetBytes(...)` reads plainly on its own, so another named member would be redundant. I also decided against pulling the four "encode then SendData" sites into one helper. Each is only two lines, and the spaced-character sites already sit next to their own timer logic. This work is about readability, not about restructuring.

In the close handling, the result of OnHandleInputOnClose is stored in `_inputRemainder`. The underscore naming is used for fields like `_inputBuffer` and `_currentMessage`, so this local looks like a field. Renaming it to `inputRemainder` fixes that. The logic stays as it is: a null return forces retryLastSent to true, and any other value replaces `_inputBuffer`.

The comment in the tag-removal loop speaks of a BLOCKMIDDLE. The condition only tests BlockTagsType.BLOCKSTART and SINGLE. The comment is about an item inside a block that has no start in front of it, so I'll name it INBLOCK. I still need to check that INBLOCK is the real name of that enum member before changing the text. The removal logic itself is not touched.

The edge cases stay as they are. An empty string still throws at `ToString()[0]` in the spaced path, as the existing comment says. The byte[] and HTTPMsg branches are not changed. For tests, I would pin down the exact bytes passed to `_comms.SendData`. Cover a plain ASCII message and one with multi-byte UTF-8 characters, in non-spaced mode. In spaced mode, cover the first character and the characters sent on echo and on timeout. The output should match what the char-array form produced before. I would also check that the close path still sets retryLastSent when the handler returns null, and keeps the remainder when it does not.